After leaving a game for the home screen and starting a new one, the old scene's sukesuke button still reacts to the rewarded video ad's events, so the new game's button state gets corrupted. A button from a scene that has been left should stop hearing ad callbacks.

Sukesuke_btn subscribes HandleRewardBasedVideoFailedToLoad, HandleRewardBasedVideoRewarded and HandleRewardBasedVideoClosed to rewardBasedVideo. Those handlers are never unsubscribed. The rewarded video object probably outlives the scene, so a destroyed button keeps receiving OnAdFailedToLoad, OnAdRewarded and OnAdClosed, and its handlers touch shared state such as the Inisial counters and flags. The fix is an OnDestroy that removes all three handlers with -=. Unsubscribing in the handlers themselves, or guarding each handler with a "still alive" check, would leave a path open, for example a scene change while the ad is pending. Tying removal to the object's lifetime covers every exit.

The test player now calls OnDestroy on started behaviours and marks scene objects as destroyed on a scene change, so this hook actually runs under test. The test plays a game, taps home and starts a second game. It taps the button three times with waits of 5.1 between taps, then asserts that sukesuke_btn is still shown as sukesuke_btn_normal, meaning no stale handler altered it.